frmSales is a partial class split over many files, and several of those files each declare the same fields: GridColumn members like Total and TableNo, the invoice and invoiceItemList, and the page constants. That makes the class fail to build. Each member should be declared only once, so the form compiles again.

Every part of frmSales declares the state it needs on its own. This file has PageCategoryNos, PageButtonNos, PageTOButtonNos, the Total/TableNo/Tip/PhoneNo/Address columns, currentCategoryItemsList, invoiceItemList and invoice. Sibling parts repeat many of the same names, some with initializers and some without, and in one part invoice is declared as Model.Invoice. C# does not allow a member to be defined twice in one type, so the partial class cannot compile. I could rename the copies per file, but that would quietly split what should be a single piece of shared invoice state. So I'm deleting the per-file copies here and in the other parts, and I'm also dropping using directives that are probably unused, such as DXErrorProvider.

One part still has to own each member. That is probably the designer file or a single fields file. I'll check there that each field exists exactly once and has the initializer that code relies on. For example, invoiceItemList and invoice should probably be created with new, because some copies had that and others didn't. Fields unique to this file, like currentCategoryItemsList, need a look to confirm another part declares them. The test is simply that the whole project builds and the sales form opens with a working invoice grid.